The title page of the energy certificate printout should show the building's photo, or the unit's photo for a unit certificate. Today the report code treats that photo as a string and does not fit the real image into the photo field. The photo should appear scaled down to the configured maximum width and height for the title page, with its proportions kept. When there is no photo, the field should stay empty instead of the printout failing.

Today both title-page branches read the photo into a string local, from cert.budynek.ZdjecieBudynku for the building and this.lokal.ZdjecieLokalu for the unit. They pass it to EdytorObrazkow.przeskalujObrazek with UstawieniaWydruku.MaxSzerokoscZdjeciaBudynkuWCharakterystyce and MaxWysokoscZdjeciaBudynkuWCharakterystyce, and the result goes into lrapDana.Logo. The scaling helper works on a System.Drawing.Bitmap and returns JPEG bytes for the report's image field, so a string local does not fit it. The smallest fix is to type both locals as Bitmap. Both model properties probably need to return a Bitmap for that to compile, and I still need to confirm that. I'll write System.Drawing.Bitmap in full instead of adding a System.Drawing using to a file that already pulls in several Crystal Reports namespaces.

I'm also adding an alias, KalkWspU = ALLARA.Model.KalkWspU. There is now a view namespace, ALLARA.Widok.KalkWspU, next to the model one. The alias probably lets the report code name the model's KalkWspU types without ambiguity. I still need to check which references in this file depend on it.

The helper handles the edge cases. A null photo returns null, so Logo stays empty. Its scale factor is capped at 1.0, so a small photo keeps its size and is never enlarged. Each side is at least one pixel. The existing export retries that enlarge the limit still call the same path. Tests should pin three cases: a missing photo leaves Logo null, an oversized photo comes back within both limits with its aspect ratio kept, and a photo that already fits keeps its size.